Every service draws document numbers by passing a bare prefix string such as "CUS", "CHF", "HTL", "RCT" or "CRN" to the number sequence. One typo would silently start a separate number series. The prefixes should be named in one shared place and referenced from every call site, so each document type gets exactly one series.

Today CustomerService.CreateAsync calls numbers.NextAsync("CUS", ct). The chauffeur, hotel, travel and rental services, the payment handler, the adjustment note handlers and the consolidated invoice handler all do the same, each with its own literal. Nothing ties these strings together. A misspelled prefix probably still compiles and runs, and it would quietly start a second sequence. I am moving the prefixes into named constants on a shared DocumentTypes class in the Application common namespace and switching every call to use them, for example DocumentTypes.Customer and DocumentTypes.ChauffeurBooking. Files that lack the namespace import need it added. The constant values have to match the current literals exactly, or existing sequences would restart. The sequence service itself probably stays as it is.

While I am in CustomerService.ListAsync, I am folding the temporary `projected` variable into a single chain. The ordering by NameEn and the projection to CustomerListItemDto stay the same, so behaviour does not change. A test should check that each constant equals its old prefix and that a newly created customer still gets a CUS-series number.